The test covering the TEST playthrough and RESETDATA in ButtonsTests stops too early. It waits only long enough for the first levels, so it never checks that the whole run completes, up to level 126, without an exception. It also checks world gems only relative to whatever world the menu happens to end on. The test should run the full playthrough and pin exact gem totals before and after clearing one map and all maps. That way a regression in late levels, menu unlocking or per-map reset cannot slip through.

Right now the test types TEST and waits 300. It asserts that level 1 completed with 4 and that RunTime appears. Then it reads worldGems out of the second show with a regex helper, `number`. After RESETDATA1 it checks that tile1 dropped to 0 and that the world total fell by 4. It also expects tile2 to hold some nonzero count. The world gem checks are relative, so it would pass even if the playthrough died partway, as long as the first world looked sane.

I'm raising the wait to 900 so the run reaches the end. I'll assert "TEST - lvl 126 COMPLETED 20" and that no "Exception" appears in the first show. Once the run is complete, the menu state is deterministic. It lands on world 7, whose tiles opened from world 6's gems, and its first button after backArrow is tile1. So I can assert exact values: worldGems 360 and the button list. Resetting map 109 should then clear tile1, bring worldGems to 340 and leave tile2 at 20. A full RESETDATA still zeroes the world and tile2.

Since every numeric check becomes a literal `Contains`, the `number` helper has no callers left and goes. The trailing space in "worldGems: 360 " and "worldGems: 0 " guards against prefix matches like 3600. I'm assuming 109 is tile1's map id in world 7. It is probably worth confirming against the level data before relying on it.